Action files saved on a machine whose locale uses a comma as the decimal separator write values like "0,5" for Time and Duration. The same file then fails to load, or loads with wrong values, on a machine using a period, and the reverse also happens. Saved action data needs to be portable across locales, so numbers should be written in one fixed format no matter the user's culture. Files that were already written in the old culture-dependent way must keep loading on the machine that made them, so nobody loses existing work.

Right now Action_Param.Load and ActionInfo.Load read "Time" and "Duration" with plain float.Parse. Action_Param.Save and ActionInfo.Save write them with float.ToString(), and both calls follow the current thread culture. Under a comma-decimal culture, 0.5 is written as "0,5". Read back under a period culture, that either throws or, since the comma can be treated as a group separator, turns into a different number. The comment on Action_Param.Load already warns about this. The fix is to write with CultureInfo.InvariantCulture in both Save methods so new files always use a period.

Reading needs more care, because existing files hold culture-formatted text. I'll try float.TryParse with NumberStyles.Float and the invariant culture first, and fall back to culture-sensitive float.Parse if that fails. NumberStyles.Float has no AllowThousands, so an invariant parse of "0,5" fails rather than quietly returning 5, and the fallback reads it correctly under the comma culture that wrote it. One ambiguity is left: a value like "1.234" written under a culture that uses the period as a group separator will now parse as 1.234. I accept that; such values are probably rare for times and durations. A bad string still throws from the fallback, as it does now.

The two classes are separate, and the helper is tiny, so I'll give each its own private static ParseFloat and not add a shared utility. Subclass Load/Save overrides elsewhere may parse or format more floats and probably need the same handling; that still needs a look. A test should check that saving under a comma culture writes a period, that an invariant file loads under any culture, and that a legacy "0,5" loads as 0.5 under a comma culture.